The climbing game script is harder to read than it needs to be. Event handlers are attached with explicit delegate constructors, one spelled with a fully qualified namespace path, and one of them needs an extra using directive just for that. Parameter and loop variable names like "target" and "item" don't say that they hold obstacles. I'd like this file cleaned up to match the tidying going on in the other game scripts: same behaviour, same event wiring, but shorter subscriptions and names that say what they hold, so the next person reading the obstacle lifecycle understands it quickly.

Right now MountainGame subscribes to three events with explicit delegate construction. It subscribes the character's ColliderEventSystem.TriggerEntered with new EduUtils.Events.ColliderEventSystem.ColliderDelegate(Rock_TriggerEntered). It subscribes each spawned rock's and bird's ObstacleMoveDone with new UnityAction<MountainObstacle>(obstacleDone). C# has had method group conversion for a long time, so the compiler infers the delegate type from the event's declared type. Writing the constructor out adds noise and ties the code to the delegate's exact type name. It is also the only reason the file imports UnityEngine.Events. Switching to plain method group subscriptions keeps the same handler on the same event. Once no other use of UnityAction or UnityEvent remains in the file, that using directive can go. I'll check for other uses before dropping it, because a leftover reference would break the build.

The other option the code suggests is to keep the constructors and only shorten the namespace. That would still leave the UnityAction import and the mixed style, and the other game scripts being tidied now use the bare method-group form. Matching them keeps the codebase consistent.

The renames are local. obstacleDone's parameter goes from target to obstacle. The loop variable in the cleanup loop that calls killTween goes from item to obstacle. Neither name is visible outside its method, so no callers change. The comments about ordering still apply as written: obstacleDone runs just before the obstacle destroys itself, so the list never holds a destroyed object. Killing a tween skips its OnComplete, so those obstacles stay in currentObstacles. I'm not touching spawn logic, lane selection via getLastBlock, or the CancelInvoke and DOKill cleanup.

A test should pin down that behaviour is unchanged. A rock or bird that finishes its move is removed from currentObstacles. A trigger on the character still reaches Rock_TriggerEntered. Cleanup still kills every live obstacle's tween without destroying it. Mostly, a clean compile with the import gone is the key check.